The hotfix skill code no longer lines up with the helper signatures it calls, so it fails to build. Skill attributes in the 200–226 range are also read straight from config, so a unit's skill upgrades never change them. Both need fixing.

When an attribute id falls between 200 (inclusive) and 227 (exclusive), the present code asks SkillHelper.Instance.GetSkillAttrValue for a value using only the skill Config and the attribute. The unit's upgrade state is never involved, so a leveled skill reports the same numbers as an unleveled one. The helper probably needs a third argument for this now. I'll pass Unit.UnitData.SkillUp rather than compute the bonus here, so the upgrade math stays inside the helper where the other attribute lookups live.

Callers elsewhere are being moved to positional and renamed arguments and to new defaults, such as GetRealValue's skillConfig = null. For the same reason I'm giving SetDieTrigger and CheckSummon a default of true, so short call sites still compile. An explicit false keeps its meaning. A test should check that an upgraded skill returns a different attribute value than the plain config, and that calling SetDieTrigger() with no argument sets IsDieTrigger to true.